Checkout on the POS sale screens still opens the old payment dialog. All settlement paths should now use the new payment dialog. That covers normal sale, the member/coupon (Qyj) hook and the whole-order discount callback, so every screen behaves the same at payment time. Today some screens take the new dialog and others the old one. That is a mismatch. It also means a whole-order discount could be worked out against a different dialog's state than the one the cashier actually used. After a cancelled payment, the sale should still be restored and its totals recalculated as before.

Right now this sale screen builds FrmPay with sellWay and vipInfo. It wires ItemDiscount and Qyj through FrmPay.ItemDiscounteEventHandle and FrmPay.QYJEventHandle. Its frmPay_ItemDiscount handler returns a FrmPay.DiscountItemInfo holding details, disPay and disType. Inside that handler, the Price and YHAmt modes take their target total from the static FrmPay.disAmtNew. The other modes leave tmpAmt at zero and skip the correction. The same tie to FrmPay shows up in the sibling sale forms, in the shared frm_ItemDiscount/frmPay_SetQWJ handlers and in ShowSettleForm.

Swapping only the constructor is not enough. The event delegates and the return type are nested types of the dialog class. So the handler signature has to change to FrmPayNew.DiscountItemInfo, or the subscriptions won't bind. The disAmtNew read matters most. If the dialog writes FrmPayNew.disAmtNew and the handler still reads FrmPay.disAmtNew, the code compiles but silently uses a stale or zero target. Price and YHAmt discounts would then be spread wrongly across the lines. I could keep FrmPay and add an adapter that converts between the two DiscountItemInfo types. That adds a second code path for one result object. It is simpler to point every caller at FrmPayNew, including the Qyj handler and the comment in the pre-order branch.

On the cancel path, RestoreUserItemList is followed by StatisTotal(batchPrint: true). I'll pass true positionally, as the later StatisTotal(true) call in this file already does. The first argument stays true, and whether that parameter is still called batchPrint probably needs a check. I also need to confirm that FrmPayNew sets receiver_no and the other fields copied from _master, and that its constructor takes the same sellWay and vipInfo arguments.

A test should open payment from each sale screen and apply a Price and a YHAmt whole-order discount. It should check that the line shares add up to the amount entered in the new dialog. It should also apply a Qyj coupon. Finally, it should cancel payment and confirm the original items come back with recalculated totals.